The finale test reaches its starting point by saving slot 1, hand-editing fields in the save XML and loading it the way LOAD GAME does, all inline. Other tests need the same thing: the casino/pachinko test should land from the starmap after loading a save parked at that system, not be dropped onto the planet. Test authors want one shared way to save, override chosen fields and reload. The finale's loaded game should also set its stored base health, not only the current health.

Right now the finale test calls SaveDataManager.saveGameDataToNewFile(1), reads save1.xml, and runs a regex over each element/value pair to overwrite the tag's text. It also turns an empty "<ammo />" into 9999, writes the file back, reloads all save files, selects slot 1, sets SaveFileScreen.pleaseInitializeNewGame and runs 600 frames. None of this is specific to the finale. The casino test needs exactly the same sequence with different values (maplevel 1, starmapX -60, starmapY 0, atPlanet true), so I'll move it into a GameRun method that takes the session plus variadic element/value pairs, next to the other GameRun helpers.

The finale call keeps its pairs and gains healthOG 200 alongside health, so the loaded stats agree. The regex only matches an element written as an open and close tag with no child elements. A self-closing tag such as the empty ammo one is never matched, and a misspelled name silently does nothing. The ammo rewrite is finale-only, so it doesn't fit a generic helper; I'll drop it and rely on the finale test still passing to show it isn't needed. The casino test should assert that the level landed on has saveString "station_casino" before it checks the pachinko tile, so a wrong starmap position fails clearly.